Cancelling an edit of a schedule item does not fully undo it. If a user changes the caption, picks a different course and picks a subject, then cancels, the caption goes back but the course and subject can keep the new values. This matters most when the lesson had no subject before. Cancel should restore the course and subject, including an empty subject, exactly as they were before editing.

In ScheduleItemViewModel, the SelectedCourse and SelectedSubject setters and the command that switches an entry to free text announce their changes by calling RaisePropertyChanging with "SelectedCourse" or "SelectedSubject". Those setters write to ScheduleItem.CourseId and SubjectId. The undo for CancelCommand probably records the value of the property named in PropertyChanging and writes it back on cancel. Writing back through the Selected* setters is unreliable: they return early on a guard, probably a null value. So an original null subject can never be restored, and the new subject remains. CourseId and SubjectId themselves are get-only, so they cannot be the restore target yet.

I will name the properties that hold the state, "CourseId" and "SubjectId", in the PropertyChanging calls. I will also give both properties private setters that write straight through to ScheduleItem, so a restore can put back any value, null included, without going through the selection logic. I also switch the free-text command to "CourseId", since it clears the course id. I still need to check whether restoring CourseId this way refreshes Subjects. The test should edit the caption, course and subject of a lesson with no subject, cancel, and assert the original caption, course id and a null SubjectId.